Test classes each build their own throwaway server accounts. AccountTests has one private helper for this and SlotTests has another, and the two already differ in name prefix, contact details and display name. Any new test class that needs a fresh account with a chosen chip balance has to write a third copy, and the copies will keep drifting apart. I want one shared way to get a new, uniquely named server account with a given starting chip balance (default 1,000,000), available to every test class that derives from Host, with both existing test classes using it.

Right now AccountTests has a private static NewUser(long chips = 1_000_000). It calls Server.State.Create with a name from Unique(), which is "u" followed by ten hex characters of a new Guid. It passes password "123456", email "me@example.com", phone "0901234567", display name "Người chơi" and true. Then it sets Acc1Chips to the requested chips. SlotTests has its own NewPlayer doing almost the same: a "slots" prefix with eight hex characters, null email and phone, display name "Slots", the chips, and then it returns LogIn(account.Name). Both are small, but each new test class is pushed toward writing its own copy.

Host is the natural home. Both classes already derive from it, and it holds shared helpers like Ev and LogIn. I'll add a protected static NewAccount(long chips = 1_000_000) there, next to LogIn, with a short summary comment. It keeps AccountTests' defaults, since that class has the most call sites and its tests assert on fields like Email. Unique() is private to AccountTests, so Host can't call it. I'll build the name inline from "u" plus ten hex characters of a Guid instead. Moving Unique into Host is another option, but AccountTests probably still uses it for names that aren't accounts, so I'll leave it in place rather than widen the change.

I considered having NewAccount also log in, the way NewPlayer does. But AccountTests creates accounts that must not be logged in, such as the login, forgotten-password and refusal tests. StarsAreSentToAnotherPlayer also makes a second recipient account that stays logged out. So the shared helper only creates. SlotTests' NewPlayer becomes a one-liner that wraps it in LogIn, and that class keeps its own name for the create-and-log-in step.

In AccountTests, every NewUser call becomes NewAccount with the same argument. That covers the defaulted calls and the explicit balances 1_500_000, 5_000_000, 1_234_567, 10_000 and 0. Then the private NewUser goes away. The tests set fields like OtpLogin, Acc2Chips and Coins after creation, and that keeps working because the helper still returns the Account.

The edge case is SlotTests. Its accounts will now have a "u" prefix instead of "slots", a non-null email and phone, and the display name "Người chơi" instead of "Slots". The name should still be unique, since ten hex characters of a Guid is more than the eight it used before. I still need to check whether any slot test asserts on the display name, the "slots" prefix, or null contact fields, for example in a label showing the player's name. If one does, that test should read the value from the returned account rather than hard-code it. The default chip value is the same in both old helpers, so balances are unaffected.

No new behaviour needs its own test; the existing suites are the check. Every AccountTests case and every SlotTests case should pass unchanged. I'm watching in particular that AccountScreenAndBalances still sees the expected chip balances, that StarsAreSentToAnotherPlayer still starts the recipient at 0, and that the slot tests still start logged in with the balance they ask for.